When a frame or beam is defined by node IDs rather than points and oriented by a surface, the orientation comes from the wrong part of the surface. The normal is sampled at the surface point closest to the origin, not the point closest to the element. For a brep with several faces, such as a floor and a wall, this picks the wrong face and gives the wrong orientation. The surface normal should be taken near the element's actual middle.

Today the reference point (ptCL here; pMid or pnt2 in the sibling components) is the midpoint of the two ends only when both ends are valid points. When either end is a node ID, it stays at the origin. The brep's ClosestPoint query uses that same reference point, so the normal comes from the face nearest the origin. For a merged floor and wall, a frame standing near the wall gets the floor's normal. I don't want to move the reference point itself, because allocateBeam measures the orientation point from the origin for ID ends, and ptOrient = ptCL + normal·scale depends on that. So I separate the two roles. The normal is sampled at the element's real middle, and the offset stays anchored where it is now.

I'll add a shared helper, elementMiddle, to ggGHCompStructureElement. Each end resolves to its point if that point is valid. Otherwise it resolves to the node's point scaled to CAD units, or to the origin if no node with that ID exists, which matches where allocateNode would place it. The helper is used only when there is no curve, and it replaces the argument of every ClosestPoint call. The comments also change so they no longer say the orientation is sampled at the origin. A test should build a floor-and-wall brep, create frames from 2000,0,0 to 2000,0,3000 through both the frame and the obsolete beam component, and check that the orientation vector's X component has magnitude 1.